The EventProperty constructors name their first parameter eventName, yet it holds the property's name, not the event's. This misleads callers reading signatures or IntelliSense. Rename it to describe what it actually is, in every EventProperty variant in the codebase.

Each EventProperty constructor, for string, float, int and bool values, takes a first argument called eventName and stores it in m_name, then sets the value field and the m_type tag. The stored string is the name of this property, not of the event that carries it, so the parameter name misleads callers. It is easy to pass the event's name there by mistake. The fix is to rename the parameter to propertyName. Renaming the m_name field or restructuring the constructors would do more than is needed. Behaviour stays exactly the same: what gets assigned and the ValueType each overload sets do not change.

The same constructors exist in the dr.stat namespace, including a Vector3 overload, and they need the identical rename so the two stay consistent. C# allows named arguments, so any caller that writes eventName: will stop compiling. I still need to search for those call sites. No new test is needed beyond confirming that everything builds.